The trainer's background workers all draw from one shared Random instance, and System.Random is not thread-safe. When the repeat-action, side-swap and stand-up features run together, concurrent calls can corrupt its state, and then it returns zeros or stuck values. I want each feature to keep getting properly random numbers however many run at once.

Right now the repeat-action loop calls random.Next(0, RepeatAction.GetCumulativeTotal()) and the side-swap loop calls random.NextDouble() on each one-second tick. Both run on worker threads that share random, as the stand-up loop probably does too. If two threads enter Random at the same moment, its internal state can be damaged. After that it may return 0 every time, so the same action ID or the same swap side repeats forever. I will guard each draw with lock (random). Using the shared instance as the lock object means every caller agrees on one lock without adding a new field. The lock covers only the call itself, and the memory writes stay outside it.

A per-thread Random or ThreadLocal would also work, but seeded instances created close together can produce matching sequences, and the lock is simpler. The stand-up worker's random.Next delay needs the same lock. That worker should also check CancellationPending after each sleep, so cancelling takes effect without waiting for a wake-up write. A test here is hard to make deterministic. At minimum it should run several features at once and check that the values still vary.